Two spots in the HID receiver code are harder to read than they need to be. GetRFChannel compares Legacy against a local that is always true, and the enumerator print loop copies Current into a throwaway variable. I want both simplified, with no change in behaviour, so the code is easier to maintain.

GetRFChannel declares flag2 as true. Its only use is the check receiver.Legacy == flag2, which returns an empty string for legacy receivers. Comparing a bool against a constant true is the same as testing the bool itself, so testing receiver.Legacy directly keeps legacy receivers returning "" and reads more clearly. I could just rename the local to something meaningful, but a named constant of true adds nothing, so dropping it is better. The NullReceiver check just before it stays as it is.

In the do/while print loop, value0 holds myEnumerator.Current for one line and is never used again. Passing Current straight to Console.Write("   {0}", ...) gives the same output and calls Current at the same point. The loop shape and its comments stay. A test should confirm that a legacy receiver still gets "" from GetRFChannel and a non-legacy one still reaches the channel lookup. It should also confirm the printed list keeps its three leading spaces per item.